Hero skills ignore the skill row's Effect column today. Every cast, whether from the button or passive, is treated as damage, so steps, obstacle-breaking and power-piece skills never do what their rows say. Skill rows should drive the cast they name. The test data and table tests also need a second hero whose skill list covers these effects.

Right now CastHeroSkill reads the row's Obj. For -1 it starts WaitTimeCutScreenMonstSkill untargeted, and otherwise it casts on the tapped target. CheckHeroPassiveSkill always starts the untargeted damage coroutine. Nothing reads Effect, Data1 or Data2, so a steps or obstacle skill acts as damage. I'm putting one helper in front of both paths. It reads Effect and Data1 and starts the step, obstacle or power-piece cast, and it reports whether it started one. Damage (code 1, an empty value or an unknown code) stays with the caller. That keeps the existing targeting code working unchanged and avoids duplicating the effect switch in two places. The charge still gets spent in the same place.

To test this, the data needs hero 101 with skills 1101, 1102 and 1103 next to the existing 1001. The table tests in this file then change. The BaseSk values become "1001" and "1101,1102,1103", the skill IDs become 1001 and 1101 through 1103, and HeroRowGivesItsSkillIds picks hero 101 and expects ListSkillID 1101, 1102, 1103. Assert.Single no longer holds. The behaviour tests should pin the step count after 1101 and the number of walls left after 1102.